The diagnostic log's summary record and its flush method carry placeholder-style names. The summary fields are called FirstCount, SecondCount, ThirdCount and FourthCount, so nobody can tell which count means replies, quiet asks, errors or dropped entries without tracing how the bundle code fills them in. The public flush entry point is called Flush2 even though there is no other flush. I want these members to have names that say what they mean, with no change in behaviour. Callers and readers should be able to understand the log summary and the flush call at a glance.

The log keeps an encrypted diagnostic log behind one lock. Its public flush method is named Flush2, and the file's header comment repeats that name. The LogSummary record has positional fields FirstCount through FourthCount. The bundle code fills them by counting Reply kinds, Quiet kinds, Error kinds and entries whose raw text starts with the dropped prefix, in that order. The method that builds the summary text appends those four counts, in the same order, after their StringTable labels, once in a primary block and once in a secondary block. The comment in the bundle code already talks about Replied, Failed and Asked, so the code and the prose have drifted apart.

I'll rename the record fields to Replied, Asked, Failed and Dropped, keeping their positions. Keeping the positions keeps positional construction and deconstruction working and leaves the order of values in the summary text as it is. Reordering them into something that reads more naturally is tempting, but the summary text pairs each count with a fixed StringTable label by position, so a reorder would silently mislabel the output. Flush2 becomes Flush, and the header comment is updated to match.

The bundle code builds the record with named arguments, so it has to switch to the new names at the same time. Any other caller of Flush2 or of the old field names must be updated too, and I still need to search the project for those. The formatting method has to read the new property names in both blocks. Nothing about the lock, the null-summary fallback or the date range text changes. The unrelated lambda tidy-ups in ChatSendLimiter change no behaviour.

A test should build a LogSummary from a known set of entries and check that Replied, Asked, Failed and Dropped hold the expected counts. A good set is one where each kind occurs a different number of times, so a swap would show. The test should also check that the formatted summary string is unchanged for that input. A call to Flush before Start should still do nothing.